Tests that need a single license with specific attributes (category, features, hardware, missing fields) can only use the one shared sample configuration. Editing that sample for each case would disturb existing parser tests. Other test classes need a quick way to parse one made-up license.

The parser test class keeps one fixed Configuration string. Its Parse() method base64-encodes that string and hands it to LicenseConfigParser.ParseLicenseConfiguration with version "19.1". Upcoming tests for license comparison, targets and conflicts each need licenses that differ in one or two elements. Adding them to the shared fixture would bloat it and likely break ParsesEachLicenseOfTheConfiguration and anything else that depends on its contents. So I'll add a public static ParseLicense(accessKey, elements) next to Parse(). It wraps the caller's raw XML fragment in a minimal LicenseConfiguration, using the same namespace and Version "19.1" as the fixture, and returns the dictionary entry for that access key.

Making it public and static lets other test classes reuse it instead of copying the wrapper. The fragment goes in through string.Format arguments, so braces inside it are harmless, and the access key must match the dictionary key. I still need to confirm that the parser accepts sparse licenses, such as one with only VersionLast, so that tests can check what happens when attributes are missing.